The barn entry terminal's local database drifts from the server. A terminal that starts offline never syncs once the server becomes reachable. Changes made on the server while a terminal is connected never reach its local database, so screens keep showing stale data. The first sync also fails or misbehaves in a few cases. Inactive employees get copied. A terminal assigned an egg grader, or named as another terminal's printer, breaks foreign keys. A sync started on reconnect can hit the shared database context from two threads. Every connection should sync, and server changes should land locally.

Right now the `Connected` handler in `DBSyncManager` only calls `SyncAll` when `IsInitialSyncDone` is already true. The assumption is that some first run started elsewhere fills the database. A terminal that starts offline has no such successful run, so its first connection is ignored. Every later reconnect is ignored too, because the flag never flips. The fix is to sync on every connection. The existing lock in `SyncAll` already drops a reconnect that arrives mid-run, so I don't need a new guard.

The connection event comes from SignalR on a thread-pool thread, while the app shares a single `AppDbContext`. A full sync started from there can touch the context at the same time as the UI thread, and EF Core doesn't tolerate that. I could give each sync its own context scope, but that would ripple through every repository. The startup path already runs the sync on the UI thread, so the smaller move is to marshal the whole run there. I'll inject `IUIThreadHelper` into the constructor and wrap the `Task.WhenAll` of `SyncAllDb` and `SyncReportFiles` in `RunOnUIThreadAsync`. The constructor signature changes, so the DI registration probably needs a look. Anything that can now be raised off the UI thread, such as message dialogs, has to hop back as well. That's why the terminal's message dialog service marshals its window onto the UI thread.

For server-side changes, the hub client currently adds nothing over the base. It should sync the affected entity locally first and then raise the event, so screens re-read fresh rows. I'll give `DBSyncManager` a `SyncChange(Func<DBSyncManager, Task>)` that runs the single-entity sync on the UI thread, for the same context reason. It does nothing until `IsInitialSyncDone` is set. Before that, the full sync will pick the change up anyway, and a partial sync against an unpopulated database could trip foreign keys. The hub client should resolve `DBSyncManager` from the service provider at the first notice rather than in its constructor. That way the startup connection doesn't build the manager before the terminal is chosen. A failed first run then keeps single syncs off until a later full run succeeds, and I'll update the comment to say so.

Employees: `SyncEmployees` stores whatever the server returns, inactive ones included. The other syncs keep only active rows, so I'll filter on `IsActive` before `SyncManyAsync`.

The terminal sync has an ordering bug. The other terminals are stored first, then their printer references are restored, and only after that is this terminal's remote row written. If another terminal names this one as its printer, the reference points at a row that may not exist locally yet. I'll move the push-or-overwrite of this terminal ahead of the second pass. There's a second problem: graders aren't stored locally, so a remote `EggGraderId` on this terminal would break the foreign key. I'll null it on `remoteTerminal` before saving, since the production screens and settings dialog read the grader from the server anyway. The trailing duplicate `SyncManyAsync(otherTerminals)` then becomes a single write-back after the references are restored.

Tests against the in-process server should pin down four things. First, a first sync on a terminal that has a grader and is named as another terminal's printer succeeds and stores the producer site's production system, while leaving out an inactive employee. Second, a terminal started offline, then initialised and connected, ends up with its own terminal row locally. Third, a server change made while connected shows up in the local database. Fourth, a notice that arrives before the first full sync finishes should not fail.